After a firmware upgrade finishes, the tool always tells the user "Firmware upgrade is completed," even when the upgrade failed or threw an error. Users need an honest failure message when the upgrade fails. Any error should also be logged so the cause can be investigated.

The upgrade runs as a task, and its continuation dispatches back to the UI thread. There it closes progressWindow, shows the completion message without conditions, and then calls button_Discover_OnClick to refresh the device list. The continuation never looks at t. A faulted task, or one whose bool result is false, still reports success. Any exception is swallowed unobserved.

I'll keep the single continuation, and inside the dispatched callback I'll branch on t.Status == TaskStatus.RanToCompletion && t.Result. Checking the status first matters, because reading t.Result on a faulted task would rethrow. In the failure branch I log t.Exception through log.Error when it is non-null, since a false result carries no exception. Then I show a "Firmware upgrade failed." box with a Hand icon. A cancelled task also lands in the failure branch, which seems right. Closing the window and rediscovering stay the same on both paths. A test should cover three cases: a true result, a false result, and a thrown exception, and confirm the right message appears and the error is logged in each.